A planogram that a visit marks as non-compliant comes back as compliant the next time the customer's planograms are loaded for that visit. The verdict the rep recorded is effectively lost, which is wrong both for the rep and for anything reporting on compliance. After reloading, a planogram marked non-compliant in an activity should read back as non-compliant.

When the planogram item is read, the stored status goes through a small mapping. A null status becomes NotYetEvaluated, a value of 0 becomes NonCompliant, and anything else counts as compliant. The comment above that mapping also says the writers store the integer value of the PlanogramStatus member. Those two things only agree if NonCompliant's numeric value is 0, and the symptom suggests it probably isn't. So when MarkAsNonCompliant stores its number, the reader falls through to the compliant branch. I will make the reader compare against (int)PlanogramStatus.NonCompliant rather than a literal. That ties it to the same source the writers use, so both stay consistent if the enum ever changes. I could instead make the writers store 0, or renumber the enum. But either would move the rule away from the enum into a separate convention, which is the same mismatch in a different place. The null branch and the any-other-value-is-compliant branch stay as they are, and I'll reword the comment to match.

The test should store the verdict row exactly as MarkAsNonCompliant would, using the casted enum member rather than a hard-coded number. It then loads the planograms through the customer for a real visit and asserts that GetPlanogram returns NonCompliant. I'll seed the status variable with NotYetEvaluated so a load that never assigns it cannot pass by accident.